On Mono, the JSON the program reads back from the server comes out differently than on .NET Framework. JSON arrays arrive as ArrayList, so code that reads their Length fails. Results should have the same shape on both runtimes, so the program and its new UI tests run on Mono.

The API call deserializes the response with JavaScriptSerializer.Deserialize(Of Object). It relies on objects coming back as dictionaries and arrays as Object(). Mono's serializer returns ArrayList for arrays, and code that indexes or reads Length on those results then breaks. I'll add a recursive normalizer next to the existing dictionary helper and apply it to the deserialized result at the one place the response is parsed. It walks IDictionary(Of String, Object) values and replaces them in place. Because the assignment changes the dictionary during the loop, it snapshots Keys with ToList first. Any ArrayList becomes an Object() whose elements are normalized too, which covers nested arrays and arrays of objects. Scalars and arrays that are already Object() pass through unchanged, so behaviour on .NET Framework stays the same.

Fixing this once at parse time is simpler than changing every caller to accept IList.

The same test work also needs missing Handles clauses restored on Form1_Load, Form1_Shown, Form1_Closing and the menu click handlers. Without them, a form opened by the test harness never loads its settings.

A test should feed a JSON response with nested arrays and check that they come back as Object() with the expected Length.